A file without an extension, such as a Makefile, is wrongly recognised as a project file by both IsProjectFile and IsDotNetProjectFile. Both checks should answer false for such files, so that only real project types (.dsp, .vcproj, .csproj, .vbp, .vbproj) are treated as projects.

Both checks take Path.GetExtension of the filename, lower-case it, append ';' and look for the result in a ';'-terminated list. The trailing ';' stops a partial extension like ".vb" from matching inside ".vbp;". The comment says a file without an extension gives ";" and cannot match. That is wrong. IndexOf(";") finds the first separator in the list, so it returns a non-negative index, and an extensionless file such as a Makefile counts as a project in both methods.

The smallest fix is to reject a key that is only the separator, by requiring ext.Length > 1 before the lookup. I also correct the comment. Splitting the list into an array and matching exactly would work too, but it changes more than this one case needs. Both methods share the same flaw, so both get the guard. A test should assert that a Makefile returns false from IsProjectFile and from IsDotNetProjectFile.